Several comments in the Nets Standard plugin name enum values or properties that the code never uses. They say Unknown where the field starts as UnInitialised, NotConnected where the fallback is Inactive, and ClockSync where the check is EAMProperties.DateTime. Readers are misled about behaviour. The comments should match what the code actually does.

The connection status field is initialised to ConnectionStatus.UnInitialised, but its summary says it starts as Unknown. The catch block in the status probe logs the exception, raises OnConnectionStatusChanged with ConnectionStatus.Inactive and returns Inactive, yet its comment calls the result NotConnected. In SetPropertyAsync the only branch acted on is property.Equals(EAMProperties.DateTime), but the comment names ClockSync. Each comment names a value that the code next to it does not use, so someone searching for the real enum member or property would not find the explanation.

The fix is to change the comments, not the code, because the code's behaviour is intended. Renaming enum members to match the comments would ripple into other code for no gain. I use the exact identifiers the code uses, keeping the "always differs and fires the event" rationale and the "logged and ignored" note as they are. A comment in another file about verification-method outcomes is being corrected the same way. No behaviour changes, so there is nothing new for a test to pin down beyond a clean build.